Misspelled identifiers are spread across the API code. Examples are `thumnbnailSize` in the v2 controller's image thumbnail handling, `VaildaToken`, `inical`, `lisPessoa`, `placature` and `facialInteblrasDTO`. They make the code harder to read and search, and they invite copy-paste errors. Fix the spelling so the names read correctly. Runtime behavior must stay exactly the same, including how thumbnails are generated and saved.

In two places in this v2 controller, the code decodes a base64 `imagem.Img` into a `Bitmap`. It asks `_utilImagem.GetThumbnailSize` for the target dimensions and stores the result in a local named `thumnbnailSize`. It then passes that local's `Width` and `Height` to `GetThumbnailImage` and saves the thumbnail as JPEG into a `MemoryStream`. The name is just a typo of "thumbnail". It is a local variable scoped to each `using` block, so renaming it to `thumbnailSize` in both blocks touches nothing outside them. No other code can depend on it. I do not alter the logic itself, meaning the size call, the null callback, `IntPtr.Zero` and the JPEG format.

This is part of a wider spelling pass. Elsewhere, parameters named `inical` become `inicial`, a field `visitanteFaciaStatuslRepository` becomes `visitanteFacialStatusRepository`, and `VaildaToken` becomes `ValidaToken`. The locals `lisPessoa`, `placature` and `facialInteblrasDTO` get similar fixes. Renaming the method and the field means every reference to them has to move too, and any other callers still need a look so the build does not break. Parameter renames could matter to callers that use named arguments, which is probably none, but I should check. No new test is needed for the thumbnail part. A successful build plus the existing behavior is the check, and a test that round-trips an image through these endpoints would show the thumbnail output is unchanged.